The Goliswath boss projectile's update logic keeps the distance travelled from its firing point in a single-letter local named `d`. That value drives the despawn check, the seek-speed ramp and the near-launch lift, so the terse name hides its role. Give it a descriptive name so the projectile code is easier to read. Behaviour must not change.

Once the projectile is fired, the update computes the distance between `m_firedFromPosition` and the current transform position and stores it in `d`. The same local is used three times. Once it exceeds `distance`, the projectile is destroyed. Divided by `distance`, it lerps `m_curSeekSpeed` between `minSeekSpeed` and `maxSeekSpeed`. When it is below 3, the rigidbody velocity is set to `(forward + up) * speed`. Anyone reading those later uses has to scroll back to learn what `d` means. I'm renaming it `curDist`, which says it is the current distance from the launch point and doesn't clash with the serialized `distance` field it is compared against. This matches the naming clean-up being done in the other boss scripts.

This is a pure rename. No field changes, no expression is restructured, and every comparison keeps its operator and constant, so despawning, speed ramping and the launch lift behave exactly as before. All three uses inside the fired branch need updating together, or the build breaks. There is no new behaviour to pin down with a test. A quick check that the projectile still fires, accelerates its seek and despawns at range is enough.